In the maze generator, the wall-carving step names the two positions it compares `oldCell` and `newCell`. That suggests a before-and-after relationship that does not exist, which makes the carving logic harder to follow and review. The frontier loop also uses a throwaway variable. Tidy both so the code reads clearly, with no change to the mazes produced.

In the main loop, a random frontier is stored in `nextFrontier` and then copied straight into `current`. The temporary adds nothing, so I assign the random pick to `current` directly. `CarvePath` takes `current` and a random neighbour, `otherCell`, then compares their positions to choose which wall to clear. When current's x is lower it clears current's Right wall, and when higher it clears otherCell's Right. The y comparisons clear Left in the same pattern. The names `oldCell` and `newCell` are misleading, because neither position is older and both are positions rather than cells. Naming them `currentPosition` and `otherPosition` ties each one to the cell whose State gets modified.

This is a rename plus one inlined temporary only. All comparisons, wall flags and branch targets stay exactly as they are, and the random call stays the same, so a seeded run should produce the same maze. The variables are local, so nothing outside this file needs to change. A useful test generates a maze with a fixed seed before and after the change and checks that every cell's wall state matches.